The test for the memory-allocation view only waits for the table row to appear. The controller's worker may still be running when the test goes on, since it re-enables the main window only after showing the table. The test should wait until that work is done, so it stops being flaky.

The test stores an NR-300 model, opens a MemoryAllocationV on the main window, and waits until MemoryAllocationM.SelectTable for the store and register returns one row. That row is written by the controller's own worker, which fills the empty table from info.pgm. Seeing the row does not mean the worker is finished. It probably still has to show the table and then enable the main window again. The test then calls Spoil to overwrite PLUNUM, and that can race with work the worker has not finished yet.

The simplest completion signal is the one the worker already gives: main.Enabled turning true. I add it to the existing WaitFor condition together with the row count, so both must hold. That avoids adding a hook in production code. Checking Enabled alone is not enough, because the window may be enabled before the worker disables it. That is why the row count stays in the condition. I also update the comment to explain why the condition waits on the window.